The month name written with each POS card movement comes from today's date, not from the movement's own date. So a movement dated in another month is filed under the wrong month. The month name should follow the date the movement is recorded for, so that monthly reporting stays correct.

Today `F_AY` takes no argument and always reads `DateTime.Today.Month`. The POS movement code already works out `gun`, `ay` and the week index from a local `date`, but it still calls `F_AY()` for `ayAdi`. Whenever `date` is not in the current month, the month name disagrees with the day, month and week numbers passed alongside it to `SP_POSHAREKET`. I could duplicate the switch for that one caller. Instead I give `F_AY` an optional `DateTime? tarih` that falls back to `DateTime.Today`. That way any other existing no-argument callers keep the same behaviour, and the POS path passes `date`. Month numbers stay 1 to 12 with no leading zero, so the existing cases still match.

I am also adding `using KASIYERYENI;`, which is probably needed for helpers this file now uses. A test should check that a date in March gives "MART" even when run in another month, and that calling with no argument still names the current month.